The public method that starts the auto-cancel countdown on the numeric entry control is spelled AutoCanel. That is a typo that hosts have to copy into their own calls. It should be renamed AutoCancel, and callers should use the corrected name.

AutoCanel creates a DispatcherTimer-style AutoCloser on the first call and hooks Tick once. On later calls it only sets the interval and restarts the timer. The tick stops the timer and calls ButtonCancel_Click, so Cancel is raised once per countdown. Number_Click stops the countdown for good, and it only runs again if the host calls the method again. None of that behaviour needs to change. The only problem is the misspelled public name, which leaks into every caller and into the comments that refer to it.

I am doing a plain rename, not adding a correctly spelled wrapper next to the old one. Keeping both would leave the typo as a second public entry point. This breaks anything that still calls AutoCanel, so every call site in the project needs a look. The companion control with the same method and summary comment needs the same rename so the two stay consistent. I also fix the two comments that name the method. A test only needs to confirm that AutoCancel still raises Cancel once after the interval and that a digit press stops it.